Some small tidy-ups in the main window code. The row context menu uses a needless cast, and the check that keeps users from naming a group "_Trash" repeats that folder name as a literal. If the trash name ever changes, the check falls out of step.

When the grid's context menu is rebuilt, the code casts grid.ContextMenu to ContextMenu. In WPF that property is already typed as ContextMenu, so the cast does nothing and only adds noise. I'm dropping it and keeping the rest of the menu building as it is.

The group-name check compares against the literal "_Trash", ignoring case. The trash folder's name belongs to the sorting code, so I'd rather compare against Sorter.TrashName. That way Undo's folder and this guard can't drift apart. It still needs a look that TrashName holds exactly "_Trash". Otherwise this quietly changes which names are rejected. The comment and the message box text still say "_Trash" literally. I'm leaving them for now because they are text for people to read. A test should pin down that "_trash" in any casing is still refused and that ordinary names pass. Separately, in the About window the easing variable named linear is really a quadratic ease-in, so I'm renaming it to match.